When a second info popup is requested while the "Watch an ad to replace this quest?" popup is still open, the new popup can show up right away instead of waiting its turn. Requested popups should queue: the newer message must stay hidden until the visible popup is dismissed, then appear. Otherwise the player gets overlapping or replaced dialogs during the quest-reroll ad flow.

The popup window keeps a displayDataQueue, and when new data is enqueued it checks isShowingData. If that flag is false, it dequeues and calls Display. The problem is that nothing in that branch sets isShowingData to true before Display runs. So the flag probably stays false while a popup is open, at least in some paths. A second ShowMessage then also sees false, dequeues its own data, and displays over the first popup. The fix is to set isShowingData to true right there, before Display, so later requests wait in the queue. I'm putting the claim in the same branch that dequeues rather than relying on Display to set it, so the "not showing" check and the claim happen together. I still need to check that the dismiss path clears the flag and then drains the queue. Otherwise the queued message would never appear.

The test goes into the existing quest-cancel scenario. The reroll prompt is open at that point, so I call InfoPopupWindow.ShowMessage with a distinctive text and run the game for 1 second. Then I assert the text is not on screen. Next I tap the popup's button and let the ad flow finish, checking the quest titles as before. Last, I assert the queued message does show up. That pins down both halves: it is deferred while the popup is open, and it is delivered once the popup is dismissed.